In the trade-logging failure path, the prefixed trade id sits in a local called `syncId`. The rest of the receiver calls that same value the execution id, and it is both the dedup key and the journal ExecutionId. Rename it so the code reads the same everywhere and the key's purpose is clear. Behaviour must not change.

Right now, when logging a trade fails, the catch path builds "QTB_QT_" plus the trade id. It keeps that in `syncId`, bumps the count in `tradeLogFailureCounts` for it, and, as the comment says, takes it back out of `loggedTradeIds` up to and including the third failure. After that the id stays blocked. In the logging path, the same prefixed string is named `executionId`, and the comment there says it is both the dedup key and the journal ExecutionId. With two names for one key, a reader can easily think they are different keys, so I am renaming `syncId` to `executionId`. This matches the other names I am tidying across the receiver partials.

Nothing else changes: the prefix, the AddOrUpdate seed and increment, the lock on `loggedTradeIdsLock`, and the Remove call stay as they are. The failure-limit check in between only reads `failures`, so it needs no edit. I should still look for any other use of `syncId` in this method. A test should confirm that a failed log still frees the same prefixed id, so a retry can log it, and that the id stays blocked once the failure limit is passed.